The app selection window leaks native resources while it loads and shows applications. Every icon converted for display leaves a GDI bitmap handle open. Walking shell folders also leaves shell-allocated memory behind: item ID lists, STRRET buffers and the desktop folder reference. With a large Start menu, or when the list is loaded again and again, the process keeps gaining GDI objects and unmanaged memory. It can eventually reach the per-process GDI handle limit, and then icons fail to draw. Loading and icon conversion should leave nothing behind, and what is displayed should not change.

There are two helpers that turn a System.Drawing bitmap into a WPF image, and both call GetHbitmap. One keeps the handle in a local, and the other passes it straight into CreateBitmapSourceFromHBitmap. The comments in both already say the handle is never released. That handle is a GDI object owned by the caller. CreateBitmapSourceFromHBitmap copies the pixels, so once the BitmapSource exists the handle is only dead weight. Every icon converted therefore costs one GDI handle for the life of the process.

On the shell side, the code asks the desktop folder for an item ID list, holds the desktop folder pointer, enumerates items into rgelt, and allocates STRRET buffers (pStrRet, pStrRetTargetPath). None of these are freed. Item ID lists and STRRET buffers come from the COM task allocator and must go back through Marshal.FreeCoTaskMem. The desktop folder pointer holds a reference that Marshal.Release has to drop.

For the bitmaps I will import DeleteObject from gdi32 and call it in a finally around the conversion, so the handle is freed even when conversion throws. In the first helper the catch returns null; the finally still runs, so that path is covered as well. The second helper needs its inline GetHbitmap call moved into a local first, because an inline handle cannot be deleted afterwards. I could instead use a SafeHandle wrapper, but a plain finally matches the existing try/catch style and stays small.

For the shell memory I will free the pIdl in a finally after its use, then release ptrdesktop once the block that uses it ends. pStrRetTargetPath can be freed as soon as StrRetToBuf has copied the text into the StringBuilder. Each enumerated rgelt[0] has to be freed on both branches: in a finally after the processing try/catch, and in the else branch where the item is skipped. pStrRet is reused across the loop, so it is freed once after the loop ends.

There are edge cases. A skipped item must not leak, which is why the else branch matters. A pointer must never be freed twice, so rgelt[0] is freed in exactly one place per path. If an exception escapes before the Release call, ptrdesktop still leaks. Moving that call into a finally would be more robust, and I should check whether the outer catch makes that matter.

Still to look at: whether anything else in the project reads pIdl, rgelt or the STRRET buffers after these points, because using them after the free would crash. I also need to check whether other spots call GetHbitmap or GetIcon in the same way. A test should load the app list several times and check that the process GDI object count, read through GetGuiResources, stays flat. It should also confirm the icons still render, including one that hits the exception path in conversion.